The second batch of game tests plays practice rounds of Klaverjassen, Doppelkopf, French Tarot and Kingen end to end, but Gin Rummy has no such test. Nothing checks that a person can get through a Gin Rummy practice round by the normal moves and reach the score screen. Those moves are passing the first upturn, taking the top card of the discard pile, discarding by drag, knocking when the game offers it and going on after a knock. Without this check, a break in the draw or discard flow, or in the move to the score screen, would go unnoticed.

The test class already holds keys for the games it drives, such as KlaverjassenKey, DoppelkopfKey, FrenchTarotKey and KingenKey. It plays them through a ClassicGameSession, which offers WaitFor, Cards, EnabledCards, MyTurn and Run for calling game methods. The French Tarot test answers prompts by checking whether a button clone exists with GameObject.Find. Gin Rummy is different, so I need its key and a loop that acts like a player. In Gin Rummy, which move is legal depends on the state: a pass prompt on the first upturn, a knock offer, a continue after a knock, or an ordinary draw or discard. The number of cards in hand tells me whether to draw or discard.

Gin Rummy probably keeps its buttons in the scene and toggles them, rather than spawning clones. If so, GameObject.Find alone is not enough, because an inactive object is either not found or looks present. I will add a small helper, Active, that also requires activeInHierarchy. Each step waits until the scene has left "GinRummy", or a continue button is active, or it is my turn. It then pauses briefly so the UI can settle, and acts in priority order: continue, knock, pass. With 10 cards in hand I draw. With 11 I drag the first enabled card onto "discard-pile".

For the draw, I could take from the stock, but I want to exercise taking the top of the discard pile by drag. That pile holds several stacked cards, so picking one by name is unreliable. A Physics2D.OverlapPoint at the pile's position on the "Card" layer finds the card a touch would meet, which is the top one. The loop has an upper bound on steps so it cannot spin forever. The wait for a turn has a generous timeout, because the AI's turns and the dealing animations take a while.

The test should pin several things down. The round must end in the "Game_Score" scene. At least one draw must have raised the hand to 11, and at least one discard must have brought it back to 10, so the run really used the drag paths rather than only pressing buttons. After a short wait, at least two GameScoreTeamView objects must exist, one per side. I still need to confirm that the method names OnContinue, OnKnock and OnPass on GinRummyGame, and the object names ContinueButton, KnockButton, PassButton and discard-pile, match the game's scene. No other file should need to change.